When a recording ends and the hidden main window comes back, the code restores it from the recorder's thread. Under Mono, a form shown from another thread hangs, so the app freezes after a recording. The window should reappear reliably on every platform.

Today, in the branch that clears hiddenUI, the code calls Program.MainForm.ShowActivate(null, true) and then Application.DoEvents() straight from whatever thread runs it. That thread is the recorder's, not the UI thread that owns the main form. On Windows this often gets by, but under Mono showing a form from a foreign thread hangs. So both calls belong on the form's own thread. I'll wrap them in Program.MainForm.InvokeIfRequired, which needs a using for Zenvitor.Infrastructure.Extension. DoEvents has to move inside the delegate as well, because pumping messages off the UI thread makes no sense. If the code is ever reached on the UI thread itself, InvokeIfRequired should presumably just run the delegate directly, so nothing changes there.

Resetting hiddenUI stays outside the delegate, in the caller's flow, as it is now. I still need to check whether other recorder callbacks touch the form from this thread the same way. A test should drive a real recording from the record page under xvfb and check that the stop and complete events arrive and that the window comes back without hanging. The new record page tests probably cover that path.